With the out-of-range uncertainty setting "ClosestLimit", a control sample's component whose concentration lies above the uncertainty table is given an uncertainty based on the analysed sample's concentration of the same component, not the control's own. A control peak should instead be assessed at its own concentration, clamped to the nearest table limit, so control results are reported correctly.

In the uncertainty calculation, when a peak falls outside the table and the fallback is used, CalcPeakUncertaintyBySettings is called with only the peak name. It then always takes the first peak with that name from provider31371.AllPeaks. That is the sample's peak list, even when the caller is working through the control peaks. So a control ethane at 20 % picks up the sample ethane at 4.5 % and is judged by the wrong concentration. The sample's 4.5 % is even inside the table, while the control's 20 % is above the 15 % limit. The caller already knows which set it is handling through isControlPeaks. I plan to pass that flag through and choose between AllControlPeaks and AllPeaks inside the method. Looking the peak up by name, as now, leaves the NaN returns for the "NaN" setting and for missing names unchanged.

The test sets up one calibration, one analysis and a control chromatogram with ethane well above the table. It selects ClosestLimit and runs method A/B concentration and uncertainty for the control peaks. It checks that Conc2 is 20 and that the delta equals 0.04 * 15 + 0.00026, which is the value at the upper limit. That pins down that the control's own concentration is used.